Two star-count calculations in ProfileData wrap their result in a (uint) cast that does nothing: the Aggregate call already produces a uint. This is redundant noise and may raise analyzer warnings. Remove the unneeded casts so the code reads cleanly and builds without that warning, leaving both totals unchanged.

Both methods build their total the same way. The earned-star count filters CommanderStarsDict values to star types of 4 or less, maps each to (uint)StarType, and sums with Aggregate(0u, (n, e) => n+e). The maximum count maps every commander to 3u and sums the same way. Aggregate with a uint seed and a uint accumulator already returns uint, so the outer (uint) cast on each expression converts uint to uint and has no effect. It is noise, and analyzers probably flag it.

I am dropping only the outer cast in each method. The inner cast on StarType stays, because that one turns an enum-like value into uint. The redundant Select(e => e) could also go, but I am leaving it so this stays a minimal cleanup. Overflow behaviour and the result should not change. A test could check both totals on a small dictionary with mixed star types, including one above 4, to show that value is still left out.